The scene the host builds has explosive rounds for its projectile manager only when the mission's story boss is a tank or a helicopter. Any other mission, or one with no boss, has nothing for the manager to use when something in the scene fires an explosive round. Every built scene should have that round from the start, whatever the boss. Separately, a touch target given as a label's text can't reach a label whose text wraps onto several lines, because the line break never matches. Such labels should be reachable with the breaks written as " / ".

Right now the host adds a bare ProjectileManager when it builds the scene. Only BuildBossPlaces gives it AmmoObjects, and only when the loaded boss model has a Tank or Helicopter component. It does this through FindObjectOfType and hands over a single Explosive entry with the "Projectiles/Shell" prefab. That method also returns early when storyBoss isn't in Singleton.data.enemies, so a mission without a known boss never gets the ammo at all. Explosive rounds fired in any other mission then have no prefab. I haven't traced every shooter that asks for Explosive ammo, so that still needs a look, but the gap is plain from how the assignment is gated.

The simplest fix is to give the manager its ammo where it is created, unconditionally. That also removes the FindObjectOfType lookup. I'm not adding more boss types to the check, because the need isn't about the boss. The doc comment on BuildBossPlaces should then cover only the places it lays out: the ChickenPlace ring for a tank and the HelicopterPlace route for a helicopter. The tank and helicopter branches that build those places stay as they are. The "Projectiles/Shell" prefab is loaded once per scene build now, even for missions that never use it. I think that cost is acceptable.

On touch lookup, the resolver first tries a path through FindActive. It then falls back to the first active UILabel whose text equals the target exactly. A label with an embedded "\n" can only match if the target itself holds a newline, which is awkward to write in a target string. I'll keep the exact comparison and also accept the text with each "\n" replaced by " / ". That way single-line targets behave as before, and a wrapped label can be named on one line. This only handles "\n". A "\r\n" break would leave a stray "\r", so I'm assuming labels use plain newlines. After a match, the walk up to the nearest ancestor with a Collider is unchanged.

Tests should cover three things. A scene built for a mission whose boss is neither a tank nor a helicopter, or that has no boss, should have a ProjectileManager with one Explosive AmmoObject. A scene with a tank boss should still get its ring of places. Touching "First / Second" should resolve to the button behind a label reading "First\nSecond", and an exact single-line label should still resolve.